The shop-category and product-copy helpers decide platform-specific behaviour by comparing the shop's sysid, or the target sysId, against bare integers 1, 2 and 3. Nobody reading them can tell which marketplace each number means without looking elsewhere, and a renumbering would silently break them. Please express these checks in terms of the platform enumeration the engine already defines, so that each branch names its platform. Behaviour must not change at all: the "请选子分类" suffix, the unclassified row's KeyInShop value, and the limitNums, onSell date/time and isReturn handling must all come out exactly as they do today.

Right now this class branches on raw numbers in several places. In the category-tree building, a parent's sortName gets "（请选子分类）" appended unless the shop's sysid is 3 or the name already contains "请选子分类". When the "未分类" row is added, KeyInShop becomes "0" for sysid 1, "NONE" for sysid 2, and stays at its default otherwise. In the product translation, a target sysId of 3 keeps limitNums (others get 0), blanks onSellDate, onSellHour and onSellMin, and blanks isReturn. All of this works, but the literals carry no meaning on their own.

The need is readability and a single source of truth for platform identifiers. The NetShopEngine namespace holds a SysInfoEnum, probably already used elsewhere for the same sysid values, with members Taobao, Ralsavel and Youa. The member name Ralsavel is unclear to me, but I am not renaming anything. Before I substitute, I need to confirm in that enum that Taobao is 1, Ralsavel is 2 and Youa is 3. The whole refactor rests on that mapping, and if any value differs, the "cleanup" would quietly change behaviour.

I will keep the comparisons as integer comparisons and cast the enum member to int, instead of converting the sysid to the enum type. shop.GetInt returns an int, and toSysId is already an int passed around alongside fromSysId into TranslateSysEnumItem. Converting the other side would spread enum types into signatures and callers for no gain. A cast on the constant side keeps each condition structurally identical, with one constant swapped for a named one. I also will not collapse the onSell ternaries or the KeyInShop if/else into a switch. That would be a separate reshaping, and keeping the shape makes it easy to check that nothing moved.

The only other change is adding a using for NetShopEngine. I need to check that no type in the existing usings (DataUtil, Renrafen.CommonUtil, System.Data) clashes with a name from that namespace, and that this project already references the assembly that defines it. If it doesn't, the reference has to be added. The explanatory comments mention sysid 1, 2 and 3 by number. They stay accurate under the mapping above, so I can leave them, though naming the platforms in them would be a reasonable follow-up.

Edge cases are the same as before. Any sysid outside 1–3 behaves exactly as today: the suffix is appended, KeyInShop keeps its default, and limitNums is zeroed. Note that the isReturn check uses != rather than ==, so I have to carry the inequality over exactly and not flip it while rewriting. The Contains guard on the suffix is untouched, so a second child under the same parent still won't append the suffix twice.

A test should pin the observable outputs per platform value. It should check category building for a sysid-3 shop versus any other shop (suffix present once, absent for 3). It should check the unclassified row's KeyInShop for sysid 1, 2 and an unlisted value. For product translation to target 3 versus a non-3 target, it should check limitNums, the three onSell fields (with the date being today in yyyy-MM-dd), and isReturn. A separate small assertion that the three enum members cast to 1, 2 and 3 would catch any future renumbering that would otherwise slip through.